Across the UI project, types are often written with their full namespace inline: System.Windows.Controls.ComboBox, System.Windows.Media.VisualTreeHelper, System.Collections.Generic.IEnumerable, Core.Storage.FavoritesStorage, System.IO.Path and so on. Other places in the same files use the short names. The result is long, noisy lines and an inconsistent style that makes the code harder to read and review. The code should refer to these types by their short names, consistently, with no change in behaviour and a clean build.

In the file panel control, several members spell out full namespaces even though neighbouring code does not. The SourceSelector property returns System.Windows.Controls.ComboBox. Favorites is typed Core.Storage.FavoritesStorage. FindAncestor and FindDescendants walk the tree through System.Windows.Media.VisualTreeHelper. AttachFavRemoveButtons casts the template's "FavPopup" part to System.Windows.Controls.Primitives.Popup. SetOptions and SetOptionsAndNavigateAsync take System.Collections.Generic.IEnumerable<IFileSource>. The menu-recolouring code tests mi.Icon against System.Windows.Controls.TextBlock. Nothing here is a bug. The style is simply uneven, since Button, DependencyObject and List<Button> in the same file are already written short. The same pattern shows up in ThemedMessageBox, SettingsWindow, ProfileDialog and FileManagerControl, so I want one consistent pass rather than a fix to one file.

Each qualification becomes the bare type name. For this file, that means the short names must resolve through using directives: System.Windows.Controls, System.Windows.Controls.Primitives, System.Windows.Media, System.Collections.Generic, and whatever namespace holds FavoritesStorage. I still need to check which of these are already imported, either in the file or as project-wide usings, and add only the ones that are missing. I prefer that over type aliases for each name. Aliases would bring back the per-name noise I am trying to remove, and plain namespace imports match how Button is already handled.

The real risk is ambiguity. The class derives from WpfUserControl, which looks like an alias kept to avoid a clash with another UserControl. That suggests a second UI framework may be in scope somewhere in the project. If System.Windows.Forms is imported, ComboBox, TextBlock-adjacent names, Clipboard, Application and possibly Path-like names could collide. I will leave that alias alone and check each shortened name for conflicts rather than assume. In the other files, Application.Current, Clipboard.ContainsFileDropList, Window.GetWindow, Path and OpenFolderDialog each need to resolve to the WPF, System.IO or Microsoft.Win32 type they named before. Path in particular must not pick up System.Windows.Shapes.Path in a WPF window. StoragePathResolver and DpapiPasswordProtector need their Core namespaces imported in SettingsWindow.

Behaviour should not move at all. The Popup lookup still uses the same template part name. The TextBlock type test still gates MenuIcons.Recolor. The public signatures of SetOptions and SetOptionsAndNavigateAsync stay the same, because IEnumerable<IFileSource> is the same type under a shorter spelling, so callers need no changes. The public SourceSelector and Favorites properties keep their types too. I will leave the remaining long forms such as System.Text.StringBuilder in ProfileDialog for now, unless the matching import is already present.

There is no runtime logic to test, so the build is the check. The project must compile with no new ambiguity errors or warnings, which proves no short name is ambiguous. A quick manual pass is also worth doing: open the favourites popup and remove an entry, switch file sources, open the context menu and check that the favourite header toggles, and browse for a download folder. That would confirm nothing was bound to a different type by accident.